Two version lookups in the MelroTix code open a registry key under HKEY_LOCAL_MACHINE, read one value ("VersionNumber" or "BuildNumber"), and never close the key. Each call leaves an open registry handle until finalization. The key should be released as soon as the value has been read.

Each lookup calls Registry.LocalMachine.OpenSubKey(szKey) and returns null if the key is missing. Otherwise it calls GetValue and converts the result with ToString. The RegistryKey is never disposed, so the native handle stays open until the garbage collector finalizes it. Calling these lookups repeatedly piles up handles for no reason.

The read is the only work done with the key, so I'll put just the GetValue call inside a using block on oKey. The object is declared just before the block, and the null checks and ToString stay outside it, because they don't need the key. The early return when oKey is null stays before the using block, so nothing gets disposed on that path. A try/finally would also work, but using is shorter and disposes the key even if GetValue throws. Both methods get the same treatment. There's no clean unit test for handle release. What I can pin down is that both lookups still return the same value as before, and still return null when the key or the value is missing.